When an amplifier stops answering mid-recording, the failed read only reaches whoever listens on the EEG source's own exception event. The recording controller says nothing about it. Such a stream failure should show up as a recording fault, the same way the controller's own task faults do, so a live session notices a dead amplifier.

Right now the only test for a device that stops answering subscribes straight to NFEEGSource.ExceptionOccurred. It starts the stream, calls AbortReceivingEEG on the Q21SimDevice, and expects an exception whose inner message is "EEG not started.". The EEGRecordingController takes the source in its constructor but never listens to that event. Anything watching TaskExceptionEvt therefore misses the failure. I'll have the controller subscribe in its constructor, during the existing field setup before the consumer task starts, and forward e.Ex through RaiseTaskException. That gives one fault channel instead of making every caller wire up both.

The device test that checks the raw event then no longer describes the behaviour that matters, so I'm moving it to the scenarios tests. There it builds a full controller with real settings, aborts the device, and waits up to 5000 ms for a fault on TaskExceptionEvt. The test should check that exactly one fault arrives, which guards against double reporting, and that its inner message is still "EEG not started.". It also needs to dispose both the controller and the source. One open point: the handler is an inline lambda with no stored reference, so it can't be unsubscribed on dispose. I still need to check whether a source that outlives the controller could raise into a disposed controller.